Exporting container send lists to Excel fails when an order's Marks value is long. The worksheet name is built from the cleaned Marks plus a sequence suffix, and Excel allows at most 31 characters in a sheet name, so long marks break the export. This affects the 兴通国际 and 众邦邦 layouts, the generic layout and the other send-list export. That export also crashes when the first order has no volume lines. In addition, data from one order's volume lines can carry into the next sheet. Exports should complete, with correct and distinct sheet names, for any Marks length and for orders without volumes.

Today every sheet name is built by concatenation. In the main export, the 兴通国际 branch, the 众邦邦 branch and the generic layout all set `new_worksheet.Name` to `RemoveSpecialCharacter(Marks, "-")` followed by `"(" + i + ")"`. The second export sets `worksheet.Name` to the cleaned Marks followed by `"-" + (i + 1)`. Nothing limits the length. Excel sheet names are capped at 31 characters, so a long Marks value makes the name assignment fail, and the whole workbook fails with it. The real problem is the missing cap, not the characters, because `RemoveSpecialCharacter` already handles those.

Cutting the final string to 31 characters is the obvious fix, but it is wrong here. The suffix is what keeps sheet names unique. Two orders whose Marks share a long common prefix would collapse to the same name if the suffix were cut off. So I split the name into a base and a suffix, compute the suffix first, and trim only the base to `31 - sheetSuffix.Length` using `Math.Min` against its real length, so short marks pass through unchanged. In the main export I declare `sheetBase` and `sheetSuffix` once per iteration, before the partner branches. That way the two `continue` branches and the generic path all use the same values, which keeps the existing comment true that names follow one pattern across layouts. I keep the expression inline at each assignment rather than adding a helper, to keep the change local. The second export gets its own pair with its "-" suffix, because its format differs.

Edge cases: the suffix grows with the index, but even large counts leave plenty of room under 31, so the trim length stays positive. A base that is already short is not touched. Uniqueness rests on the index in the suffix, which differs for each sheet in a workbook. If Marks can be null, the result depends on what `RemoveSpecialCharacter` returns for null. I still need to check that, since `sheetBase.Length` would throw on a null result.

In the second export, the company header reads `prepareList[0]`, where `prepareList` is the first order's `WayBillVolumeCollection`. If that collection is null or empty, writing cells 0,0 and 1,0 throws before the rest of the sheet is filled. Other code already checks `WayBillVolumeCollection` for null and count before use, so I apply the same guard here. When there is no first volume line, I skip the two header cells and leave them blank rather than aborting the export.

In the main export's volume section, `cellIndex` is filled inside the per-volume loop. As far as I can tell it is declared outside the per-order loop, so entries from one order's volumes would stay in it when the next order's sheet is built, and later lookups against it could point at stale positions. I clear it at the start of each order's volume block, next to where `SumOfFreight` is reset, so every order starts fresh. I still need to confirm that nothing after the loop relies on the accumulated contents.

Tests should cover these cases. A Marks value longer than 31 characters should give a name of exactly 31 characters that ends with the full suffix, in all three layouts of the main export and in the second export. Short marks should give the same names as before. Two long marks with the same prefix should still give distinct names. A first order with a null or empty volume collection should export without an exception. Two orders with volumes should each get rows that depend only on their own volume lines.